The cat treasure shake screen has two bugs after a shake. First, every shake result clears the free-shake flag, so a paid shake hides the free shake the player still has. Only using the free shake should spend it. Second, the reward popup labels ordinary treasure winnings as MB, when that treasure pays out in its own currency, gold coins. Bound-MB treasure already shows correctly. Players should see the right currency for what they won and keep their free shake until they use it.

Right now `OnRequestTreasureTimesSuc` sets `info.m_IsFree = false` unconditionally whenever the server confirms a shake. That is only correct when the shake was the free one. The success message probably doesn't say which shake type it answers, so the handler can't tell. The send path already knows, because `msg.m_ShakeType = shakeType` is set just before `NetworkMgr.SendMsg`. I'll record that shake type in a field on the control at send time. In the handler I'll keep `m_IsFree` only while it is already true and the recorded type is not `SHAKE_FREE`. A paid shake then leaves an offered free shake in place, and a free shake consumes it.

Only one request is in flight at a time, because `MsgWaitMgr.StartWaiting` blocks for the reply. A single stored byte is therefore enough; I don't need a queue. I'll need to confirm that `SHAKE_FREE` is the constant the free button passes.

The reward money mapping currently sends every non-BindMB end reward to `Money_Type.MB`. The treasure's own currency for the normal type is gold coin, so that branch should be `Money_Type.GoldCoin`. The BindMB branch stays on `Money_Type.MBbind`. I'll update the summary comment to name both currencies.

A test should cover three cases:
- a paid shake with a free shake available leaves `m_IsFree` true;
- a free shake clears it;
- a non-bound end reward is added to the popup as gold coin.